After winning a level, pressing Next on the result screen does nothing visible. It only records a status and leaves the player stuck. Next should open the following level. The level selection menu should then show that level as unlocked and show the stars just earned.

Today the Next branch in BotonesResultado clears LevelManager.gameEnded and stores "load" under "levelstatus" in PlayerPrefs, and that is all. Its own comment says it does not load a level. LevelManager computes nextLevel and saves the star state to PlayerPrefs "state". It never touches GameManager.levels or GameManager.levelStars, which is probably what the menu reads. So even a manual trip to the menu would not show progress. I'll have both Next paths set GameManager.levelToLoad to "level_" + nextLevel and load the "loading" scene, the same way the menu's level buttons work, instead of loading the level directly.

In LevelManager, the level index needs care. The menu counts levels from 1, so the current level is index nivelActual-1 and the next one is index nivelActual. I'll guard the unlock with nivelActual < levels.Length so the last level doesn't go out of bounds. Stars go into levelStars[nivelActual-1] in each branch. The test wins level_1, clicks Next, and expects level_2 to be loaded. It then expects the menu to show the BotonLevel2 texture and Stars_3 for level 1.